The parameter definitions in the product database call Initialize with bare integer casts, such as (AddressAttribute)0 and (ParameterType)4. The reader cannot tell what these mean without looking up the enums. The calls should use the named enum members, so the attribute and type of each entry are readable and the stored values do not change.

Today each Par_ constructor, including Par_DataPoint_VALUE_RESPONSE at 0x1D, passes (MELMENEX.toolB.PDBEnums.AddressAttribute)0 and (MELMENEX.toolB.PDBEnums.ParameterType)4 to Initialize. The values are correct, but the casts hide their meaning. Anyone comparing entries has to look up the enum to learn that the type is unsigned. I will replace them with AddressAttribute.None and ParameterType.Unsigned. That assumes None is 0 and Unsigned is 4 in PDBEnums, and I still need to confirm this in the enum definition before committing. If the numbers differ, the rewrite would silently change the data.

I considered a local constant or helper. Using the enum members directly is simpler and matches what the enum is for. The same substitution applies to every sibling parameter file: the DUMMY entries, ENABLE, VALUE_REQUEST, ApplicationId, DataPointEntries and SizeOfConfigBlock. Other arguments stay as they are, including addresses, masks and text keys. A test should check that each parameter's attribute and type still read back as before, so the change has no effect on behaviour.